When a connection's open attempt returns false rather than throwing, the retry logic doesn't treat it as a failure. It doesn't wait, doesn't count toward the "waited too long" warning, and may go on to read from a port that isn't open. A failed open should be waited on and retried like any thrown failure.

In ConnectionRetry's reconnect block, an OpenConnection that returns false just sets connected to false and falls through. It even prints "Connection active." under debug. Only an exception reaches the catch, which increments count, prints the warning on the 20th failure and sleeps 1000 ms. So a false return skips the sleep and the count, and what follows probably spins or reads from a closed port. The simplest fix is to throw when OpenConnection returns false. That routes both failure kinds through the existing catch, and the comment there should say so. Duplicating the count-and-sleep logic in the else branch would be the alternative.

The test needs a subclass of ConnectionRetry whose open succeeds only on the third call and whose RawRead throws until then, the way a closed port's read does. Read should then return the single byte. It should also take at least two seconds, which proves the two false returns were each waited on rather than skipped.